When a scenario script adds a process and writes its parameter hash on the same line, for example {'level' => '3','mode' => 'it\'s quick'}, the converter does not read it correctly. The process name is taken up to the last quote on the line, so it picks up the hash text, and the parameters are not read. The one-line form should convert to exactly the same ESA JSON as the same hash written over several lines, since both are valid ways to write it.

Today the process-name helper starts after _processAddKey and calls GetValue on the whole trimmed line, taking the text between the first quote and the last quote. When a hash follows on the same line, that span runs into the hash. After the add line, the loop creates subInfoOfAdd and continues. Parameter lines that follow are probably collected into it until a closing brace. A hash that opens and closes on the add line never goes through that path, so its entries are lost. The open subInfoOfAdd may also take lines that belong to something else. So I first cut the line at the first "{" after startpos before calling GetValue. Then, in the add branch, if the trimmed line has a "{" and ends with "}", I parse the inside of the hash right there. Afterwards I set subInfoOfAdd to null so that no later lines are added to it.

To split the entries I use a regex that breaks only at commas with quotes on both sides. Commas inside a quoted value stay intact, and escaped quotes such as it\'s are left for GetLeftValue and GetRightValue to handle, as they probably already do for multi-line entries. A value that itself contains ',' would still split wrongly, which I accept for now. Empty fragments are skipped, and an entry with no key returns Error.ErrorType.Unsupported instead of being added. The test should convert the two-component script with the hash on one line and check that the JSON matches the multi-line result exactly, escaped quote included.